The stock report built from this SQL has two faults. A stock item that appears more than once in PayableStock shows up as repeated rows. The margin filter also breaks or filters wrongly on machines whose regional settings use a comma as the decimal separator. Each stock item should appear once, and the margin threshold should work the same under any locale.

The query left joins PayableStock on PS.Stock = S.Oid. PayableStock can hold several rows per stock item, probably one per supplier link, so every match multiplies the stock row. The join seems to be there only to test for a link or to read PS.Stock. So I will join a derived table that groups PayableStock by Stock. That gives at most one row per stock while keeping the left-join semantics. A DISTINCT on the outer select would also remove the duplicates, but it could hide other fan-out and costs more across the whole wide result. I still need to check that nothing else in the query reads other PS columns, because the derived table exposes only Stock.

The margin condition appends decimalEdit1.DecimalValue to the SQL string through implicit conversion, which uses the current culture. Under a comma-decimal culture, a value like 12.5 comes out as "12,5". SQL then reads that as invalid syntax or as a different comparison. Formatting the value with CultureInfo.InvariantCulture always produces a dot. A parameter would be cleaner, but the rest of this builder concatenates strings, so I keep the change small. Tests should cover a stock with two PayableStock rows returning one row, and a fractional threshold under a comma-decimal culture.